The demo/test equipment simulation in SyveTra.GigabitSystem.Test hard-codes bare numbers. One is the COM4 module ID 257, annotated only with a hex comment. Another is an ack code of 0. Readers can't tell what those numbers mean, and they can silently drift from the real card-type and ack-result definitions. These values should be expressed in terms of the shared definitions the real system uses.

Right now the simulated equipment table gives COM4 an EquipmentInfo whose ModuleID is the literal 257, with a "0x0101" comment as the only hint. The request-processing loop also marks every simulated package with AckCode = 0 before handling reads. Both are magic numbers. The meaning lives in my head, not in the code. I'll use the named constants from SyveTra.GigabitSystem.Common. That means NSCardType.SENDER_CARD_S2 cast to int for ModuleID and AckResults.OK cast to byte for AckCode, since those fields are int and byte. This needs the using directive for that namespace.

This only holds if SENDER_CARD_S2 really equals 0x0101 and AckResults.OK really equals 0. I still need to check both enum definitions so the simulation's behaviour doesn't quietly change. The other entries in the equipment table probably deserve the same treatment. A test should pin down that the demo proxy still reports the COM4 device as that sender card and that simulated requests come back with an OK ack.